Several test classes (PayrollReportTests, MeldebescheinigungTests, BeitragsabrechnungTests) each carry their own copy of the unsafe code that runs a report over a seeded test database and reads back its flushed XML. The copies have drifted: some never dispose the report, and they pass different version strings. I want one shared way for tests to run a report by name and get its XML, so the tests stay consistent and short.

Today each test class has its own unsafe helper. It gets the report from LgReportFactory, calls GenerateXML on TestDb.Factory(rows), and reads the char pointer from GetFlushedXML. It builds a string from that pointer and frees it with Marshal.FreeHGlobal. Only MeldebescheinigungTests disposes the report afterwards. The others pass "1.0" or "1" as the version, and each hard-codes its own dates and employee selection. TestDb already builds the factory, so it is the natural home for this.

I'll give TestDb one unsafe method that takes the report name, rows, the report date, the history date, an optional listHI (null means empty) and params ids. It sets the selection flag to 0 when no ids are given and to 1 otherwise. It loads the XML into an XmlDocument, frees the buffer and always disposes the report. The Meldebescheinigung helper needs an XElement, so it can parse the document's OuterXml. The three test classes then drop their InteropServices usings and become one-line wrappers. Their existing assertions should pass unchanged, which checks that the shared path behaves the same.